When a CollRect is moved or rotated, its min and max corners update, but its four corner extent points stay at their old values, and the extents derived from them do too. Collision and line tests can then use stale geometry. After any position or angle update, the corner points and derived extents should match the rectangle's current pose.

The update method rotates the local half-extent vectors by `angle` and offsets them by `posX, posY` to produce `min` and `max`, but nothing refreshes `extentPts` or calls `CalcExtentsPoints`. Anything that reads the corner points, probably including `LineTestRect`, sees the shape from before the last move. The fix is to rebuild all four corners in the same method. `min` and `max` already are the rotated and translated (−w/2, −h/2) and (w/2, h/2) corners, so I copy them into `extentPts[3]` and `extentPts[1]` rather than computing them again. The two off-diagonal corners, (w/2, −h/2) for index 0 and (−w/2, h/2) for index 2, go through the same `RotateVector` and `add` steps. Then I call `CalcExtentsPoints` so the derived data follows.

The corner order needs a check against what `CalcExtentsPoints` and the line test expect, since a swapped winding would flip edge normals. I also need to confirm that `extentPts` is allocated with four entries before this method first runs. A test should rotate a rect 90 degrees and move it, then assert that every corner equals the expected world point and that a line test hits at the new position.